The golf score upload page (TeeTimeScoreUpload) still depends on Xamarin.Forms and the Syncfusion XForms controls, so it no longer builds now that the app is moving to .NET MAUI. The page must keep working the same way on MAUI. The score grid needs its per-column hole/par headers, row colours by tee marker and the tee colour popup. PDF export must still produce coloured header and player cells. The page must still request landscape orientation while it is shown and restore the default when it is left. Without this, golfers cannot enter or export scores.

This part of the TeeTimeScoreUpload page does the grid work. It wires the submit toolbar item and installs ScoreGridSelectionController. Starting a cell edit marks scores as unsubmitted when ViewModel.IsEditable is set. It colours rows through QueryRowStyle from the upper-cased TEEMARKER and handles the tee colour popup and its list tap. It also exports the grid to an A4 PDF with header, row and cell hooks. All of this is written against Syncfusion.SfDataGrid.XForms, Syncfusion.ListView.XForms, Xamarin.Forms colours and MessagingCenter. None of those exist in MAUI, so the cause is purely the platform move and not a logic fault.

Most of the work is a type mapping to the Syncfusion.Maui equivalents. GridCurrentCellBeginEditEventArgs becomes DataGridCurrentCellBeginEditEventArgs, and GridTappedEventArgs becomes DataGridCellTappedEventArgs. PdfHeaderFooterEventArgs becomes DataGridPdfHeaderFooterEventArgs. ExportRowType and ExportCellType become DataGridExportRowType and DataGridExportCellType, and DataGridPdfExportOption becomes DataGridPdfExportingOption. In the list tap handler, ItemData becomes DataItem. The Xamarin.Forms.Color constants turn into Colors.*. MAUI brings its own PointF into scope, so I write Syncfusion.Drawing.PointF in full where the PDF grid is drawn at (10, 80). That offset still has to stay in step with the 80-point header template. The Syncfusion.Pdf.Tables using can go.

The popup and the column headers need more thought. The old wiring set ColorPopup.PopupView.HeaderTemplate and ContentTemplate in another partial's constructor, and that constructor is being torn down. The MAUI popup exposes HeaderTemplate and ContentTemplate directly, so I assign them here next to the rest of the grid setup. The header-building helpers spread across the partial files need to reach the grid. Some return a DataTemplate, some are view factories, and one (Hole13HeaderTemplate) is a property. I can either add per-column x:Name references in the markup or map columns by MappingName. The map keeps everything in code, where the helpers already live. So I build one dictionary from mapping name to template and assign HeaderTemplate to each column whose name matches. The TOTAL header comes from LoadDataTemplate on an object of type ff, given this page as a parent value. What ff is for is unclear, but I keep it as it is. HOLE2 and HOLE4 have no entry, so their headers must be checked in the markup.

For orientation I switch MessagingCenter.Send to WeakReferenceMessenger.Default.Send with the same string values. The message no longer carries the page as sender, so whoever listens for "setLandscapeOrientation" and "setOrientationDefault" must now register for string messages through the CommunityToolkit messenger. That platform-side code still needs a look, or the rotation silently stops.

Several other files move with this one. ScoreGridSelectionController derives from DataGridRowSelectionController and uses Colors. The popup content builds a Syncfusion.Maui.ListView.SfListView. The XamlCompilation attributes and the dead usings go from the sibling partials, FindStyle is dropped, and the markup has to move to the MAUI namespaces. The colour rules themselves stay as they are. Row exporting and cell exporting match on the trimmed, upper-cased marker. The on-screen row style does no trim, and GOLD shows as yellow. Cell export still paints header cells dark green with white text.

A test should cover four things. Each mapped column gets its intended header template. QueryRowStyle still yields the same background and foreground per marker, with the default falling to white on black text. A tap in the first column opens the popup, and choosing a colour applies it to the recorded ColorRowId. Exported PDFs keep the green header row. An orientation check should confirm that both messages reach their receiver on appear and disappear.